Several schema input controls hide a long title from the field and show it as text above the field instead. Each control writes out the 24-character cutoff as a bare number, once in the length check and again in the label choice. Changing the limit means finding every copy, and any copy that is missed lets a label show twice or not at all. The limit should be defined once and shared by every control.

In RemoteDropdownSelect, when Label.Length is greater than 24, the title is rendered as a MudText above the field. The Autocomplete then gets Label only when Label.Length is 24 or less, and an empty string otherwise. DateTimeInput does the same with the picker's LabelText, and the list box control does it with its Title. In every case the two checks must be exact complements. If they drift apart, a label is either shown twice or never shown.

I'll refer to a shared MAX_LABEL_LENGTH in each of these places. That way all the controls read one value, and the comments no longer need to warn that the checks have to change together. The name is probably best declared once on SchemaInputComponentBase, though I still need to check where it ends up. It must keep the value 24, and the `>` / `<=` pair must stay unchanged, so behaviour at the boundary is the same. A test should cover a 24-character label (shown in the field) and a 25-character label (shown once as text above, with an empty field label) for each control.